The battle-result and targeting code in the ship_navigate class is hard to read because several local names say nothing or say the wrong thing. The worst is the per-fleet counter named "total number": it actually counts ships left above 85 HP, not a total. Others, such as tmp_angle3, tmp_vertical2 and tmp_kekka_text, are either meaningless or add an extra step for no reason. I want these sections renamed and simplified so each local says what it holds. Gameplay, aiming, dive control and the result text must stay exactly as they are today.

The end-of-battle tally walks through carrier_hp_copy0 to carrier_hp_copy7. For each ship it puts the result in one of three buckets. At 0 HP or less the ship counts as sunk and its copy is zeroed. Above 85 it goes into a counter named tmp_enemy_carrier_total_number or tmp_enemy_destroyer_total_number. Anything in between counts as big damage. The comment beside that code already says the above-85 bucket means "lightly hit", so the name plainly contradicts what the code does. Anyone reading the name would think it holds the fleet size, and might compare it against sink counts. I am renaming both counters to tmp_enemy_carrier_slight_damage and tmp_enemy_destroyer_slight_damage. They are locals, so this touches nothing outside the method. The result strings and the debug log use only the sink and big-damage counts. I am keeping the slight-damage counters rather than deleting them, because the three-way split documents the thresholds.

The result text for stages 20, 21 and the final stage, in both languages, is built with a relay pattern. The code assigns tmp_string, copies it into tmp_kekka_text, and then sets tmp_string to tmp_kekka_text plus the next line. It does this twice per branch. The copy adds nothing: concatenating onto tmp_string directly gives an identical string. So I am dropping tmp_kekka_text and its declaration, and appending straight onto tmp_string. I am not converting to a StringBuilder or interpolated strings. That would touch every branch's formatting and invite whitespace drift in text the player sees. The bilingual labels, including the full-width spaces and the padding that lines up "Sink:" columns, have to stay byte-for-byte the same.

In the aim-point code before stage 19, tmp_angle3 is just my_fire_angle converted to radians with the existing 3.1415f constant. I am renaming it to fire_angle_rad. I am leaving the constant alone rather than switching to Mathf.Deg2Rad, because that would shift the aim point slightly and this work is meant to be a pure cleanup. In the dive-control block from stage 20 up, tmp_vertical2 is the raw "Vertical" axis. It drives dive_speed, the near-zero decay, and the submarine_depth_mode transitions from mode 1 to 0 or 2. I am renaming it to tmp_dive_joy_v, and I have to catch every use, including the later depth-mode checks against 0.01f and -0.01f. Otherwise the file will not compile or, worse, will bind to some other name.

For the reconnaissance icon, sprite_quaternion and sprite_yamato_quaternion each exist only to read .eulerAngles.y once. I am inlining them into the assignments of sprite_yamato_angle and target_to_enemy_angle. That reverses the order in which the two LookRotation calls run. They are pure functions of transform positions, and sprite_enemy_angle reads only the battleship's rotation, so the order does not matter. The tmp_x and tmp_z math below still reads the same two fields.

The same partial class elsewhere gets the matching treatment. hoho becomes houdan_remainder in the shell-splitting code, and stray double semicolons after the GameObject.Find calls go. That keeps naming consistent across the class.

A test should pin the outputs, not the names. For each of stages 20, 21 and the final stage, and both languages, it should build the result string from fixed HP copies and ship_HP and compare it with the current text. It should cover the HP boundaries: exactly 0, exactly 85, and just above 85, so the buckets still fall out the same way. It should also check that g_fire_target lands at the same position for a few values of my_fire_angle, and that dive_speed still clamps to the -2 to 3 range and the depth mode still switches on the same stick thresholds.